Several UI tests need to check that the trip planner's map-purchase message appears while some actions run, and each one carries its own copy of the same code. That code is a timer that finds the open purchase dialog, answers it OK and counts how often it appeared. The map-menu "start trip from/to here" test and the find-result context-menu test both do this. The copies are long, nearly identical and easy to let drift apart. There should be one shared way for tests to run an action and learn how many purchase messages it raised.

Right now the test TheMapMenusStartTripFromOrToHereMakesNoWaypointWhileThePlannersGateRefuses builds a Timer with a 50 ms interval inside a using block. On each tick it looks through Application.OpenForms for a TripPlannerMapPurchaseDialog_t. If it finds one, it increments vRefused and sets the dialog's DialogResult to OK. With the timer running it clicks the two map-menu items, then asserts vRefused is 2. The find-result test in the other test class has the same block almost line for line, around its loop over StartTripFromHereMenuItem and StartTripToHereMenuItem. The timer exists because the dialog is modal and blocks the click. Only a message-loop tick can dismiss it and let the action return.

I'll lift that block into an internal static helper on this class. It takes an Action, runs it while the answering timer is active, disposes the timer and returns the count. Making it internal rather than private lets the other test class call it through the class name. A shared base class or a separate utilities file would also work, but this class already holds map-related helpers, so the extra structure isn't needed. The helper returns a plain count instead of asserting. That keeps the expected number, 2 in both cases, visible in each test. The name describes what it measures, messages shown and each answered OK, not the "refused" meaning both callers give it.

Behaviour must not change. The timer still starts before the action and is still disposed after it. A dialog that opens after the action returns is still not counted, same as before. Both callers keep their follow-up checks unchanged. For the map test that means the waypoint keys. For the find test it means the waypoints and the Library.gpx contents. That test class is also gaining a FirstUserDataResult helper, so its own refactor goes with this one.